The demo scene still builds the old single-car setup: one plain car object placed in the scene and handed straight to the game bootstrap. The game no longer works that way. It now runs a world of levels, each with its own items to collect, a level-select screen, a level-finished screen, a start screen, no-ads and buy-coins screens, and a car that is spawned per level and can lose by flipping over. The demo scene needs to supply all of this so a headless run can play the real screen flow: pick a level, drive, win, lose, and upgrade car speed.

Right now the demo builder makes a plain "car" object under the scene at (0, -5, 0) and adds a Rigidbody2D body and two wheel bodies. It attaches a Car with tilt settings and passes that Car to GameInit as "car". Each upgradable level gets art, a mining-speed multiplier, an inventory multiplier and a price, and nothing else. Before the explicit sets, GameInit's fields go through the reflection loop.

GameInit has changed. It no longer takes a car. Instead it takes a carStartPoint and a levelItemsPrefab. It also takes a WorldBinding, which now owns the level-select and level-finished screen prefabs, and it no longer holds those screens directly. The bootstrap also wants a no-ads IAP, a back button, a start screen, a buy-box button and x-promo games. So the car has to become a prefab the game instantiates, which I build with Host.prefab("car"), and the world holds it through _carPhysics. The fixed position moves onto a "carStart" transform, which I place at (0, -5, 0) after the init is wired.

The car prefab keeps its two motor wheels and gets loseWhenFlippedOver set, so a level can be lost by putting the car on its roof. It also gets a CarAnimationWithSkeletonAnimation with a small animatorSpeedRatio and a CarPartSprites whose carAnimations point at that animation. That way a drive can report the wheel animation speed. The world is in advanced mode with prefix "demo" and three levels. Each achievement entry has a RuntimeSceneRef, a time achievement, and a second achievement of star or backflips type. I only give entries for levels 1 and 2, so how WorldBinding treats level 3 with no entry still needs a look. The level-finished prefab is the advanced screen. The level items are a prefab with a star and a coin, since the level is won when every item is gone.

Some components need a few fields set before the generic wiring fills in the rest. LevelSelectPanelBase, for example, needs _world and its level buttons. The existing add helper wires a component as soon as it is created, which is too early for these. So I add a small extension that wires an existing component after its fields are set, and I use it for the level-select screen, the world, the start screen and the buy-box button. Calling wire by hand at each site would repeat the cast and the transform argument every time.

Other pieces follow from the same shift. The upgradable data now sets _carSpeed where that field exists, so the car-speed upgrade has per-level values of 1 + level/4. The start screen gets two promo places. The buy-box button gets an empty DOTweenAnimation array. The no-ads IAP is a PermanentIAP "no_ads" at 299. There is a lottery box price of 150, a canvas camera, and one x-promo game with a 1×1 texture. Using lookups that are null-tolerant, like the existing field()?.SetValue, keeps upgradables without _carSpeed working.

A walk-through test should pin down several things. Picking a level opens the info panel with the right level number and both achievement texts. Holding the right arrow moves the spawned car and speeds up the wheel animation, and releasing it slows the animation again. Destroying every item shows the finished screen with won active. Flipping the car onto its roof ends the level as lost. After buying the car-speed upgrade, the boost reads back the level's _carSpeed.